Edits typed into the beat text field are never saved. The save routine treats the beat as unchanged because nothing in this fragment ever marks the beat as modified after it loads. Text the user changes in the beat field should be saved, and a beat that was loaded but not touched should not be saved.

Right now `tfBeat` only has a `FocusChange` handler (`tfBeat_FocusChange`). The method that loads a beat resets `currentBeatChanged` to false. The existing comment admits that nothing in the fragment sets the flag to true, so `SaveCurrentlyEditingBeat` returns early unless something elsewhere sets it, which probably never happens. The fix is to set the flag where the edit actually happens. I'll hook `tfBeat.TextChanged` to set `currentBeatChanged = true`. I prefer this to always saving on focus change because it keeps the purpose of the flag: skip saves when there is no edit.

There is one edge case. If loading a beat assigns the field's text programmatically, `TextChanged` fires during the load too. The reset to false at the end of that method has to stay after the text is set, and I should check that ordering holds. I'll also reword the comment to describe the new behaviour. A test should pin down three cases: loading a beat leaves the flag false, typing sets it, and the save then goes through.